The enum property type wrapper does not compile. Both of its constructors copy the entity's or revision's enum values into the shared `values` list, and that assignment fails. The build should succeed again, with the same values in the same order and no change in behaviour.

Both constructors of `EnumPropertyTypeObject`, the one taking an entity and the one taking an `IEnumPropertyTypeRevision`, fill `values` by calling a plain `ToList()` on the source's `Values`. Type inference probably gives a list of the concrete element type, such as `IEnumPropertyTypeValue` or its revision counterpart. `values` is probably declared as a list of `object`. `List<T>` is not covariant, so that assignment cannot compile. Naming `object` as the type argument of `ToList` lets the covariant `IEnumerable<T>` supply the elements and produces a `List<object>` directly.

I could change the field's type instead. But one field serves both the entity and the revision constructor, whose element types differ, so `object` is the common ground. `Cast<object>()` would also work, but it is wordier and adds nothing for reference types. The default-value lookup before the assignment stays untouched. The same inference problem appears in the query instance wrapper and the artifact relationship code, which get the same fix.

A test should build each constructor and check that `values` holds the source elements in their original order.